The CRT startup state fields in Module1 are typed through an opaque single-letter qualifier such as f.Progress. Each partial file of Module1 uses a different letter for the same nested types. That makes the declarations hard to read and hard to match across files. They should refer to the CrtImplementationDetails namespace consistently instead.

Right now the four fixed-address fields eg, ej, ep and es in this part of Module1 are declared as f.Progress. The other partial files reach the same types through different letters: i.Progress.State, e.Progress.State and d.Progress.State, plus LanguageSupport and ModuleLoadExceptionHandlerException. It is unclear what f, i, e and d refer to. Since they differ per file, a reader cannot tell that these all point at the same CrtImplementationDetails types. I am spelling out CrtImplementationDetails.Progress on each field and not adding a per-file using alias, because an alias would just be another local name to chase.

This is a type-reference change only. Field names, the [FixedAddressValueType] attributes and the neighbouring int and bool fields stay as they are. The sibling files get the same treatment for Progress.State, LanguageSupport pointers and the exception type. I still need to check that every remaining f. reference elsewhere resolves the same way, and that nothing still depends on the short qualifier. The test that matters is that the project compiles and module startup and unload behave as before.